The reader's timestamp field (type 0x07) decodes to the wrong time. A sub-second value such as 5000 turns into ".5" instead of ".005", so the time is off by almost half a second. Parsing follows the machine's culture, so on systems that use a comma as the decimal separator the result can be wrong or the parse can fail. The local time is also computed with the zone offset from 1970 rather than the offset at the event's own moment, so it can be off by an hour across daylight-saving changes. StrUtc should show the correct local wall-clock time on any culture and at any time of year.

Right now case 0x07 reads two 32-bit words. It joins the seconds, a ".", and the sub-second word divided by 1000 using a plain ToString(). Nothing pads the quotient, so 5000 gives ".5" and 50000 gives ".50": the text no longer means milliseconds. The string then goes to double.TryParse with the current culture, but the "." is hard-coded, so how it parses depends on the user's locale. Finally, the epoch is built with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That applies the local offset that held on 1 January 1970 and then adds the seconds, so any daylight-saving or zone-rule difference between 1970 and the event is lost.

I'll pad the quotient to three digits with "D3" and parse with CultureInfo.InvariantCulture and NumberStyles.Float, because the separator in the text is fixed. For the time, I'll start from a UTC 1970 epoch, add the seconds, and call ToLocalTime() on the result, so the offset comes from the event's own moment. Shifting the epoch by some other fixed offset would bring back the same flaw. The failure path stays as it is: TryParse writes 0 on failure, and StrUtc keeps its earlier value.

The same decode pattern appears in several sibling parsers, and each needs the same padding and epoch fixes so that they all agree. The encoder that sends the reader time also needs to work in UTC seconds, format with the invariant culture, and fill the fraction field on the same scale the decoders read. I'll check that nothing else still uses the old shifted-epoch idiom. Tests should check that seconds 1700000000 with sub-second 5000 produce the fraction ".005". They should also run under a comma-decimal culture and use a time zone with daylight saving, checking that StrUtc equals the UTC instant converted to local time.